The dragon skill shot flies on a crooked path. Its end point is placed 4 units past the first enemy, or 4 units behind the player's start position, but the height it gets belongs to a different spot, so the dragon leaves the aimed line. The skill also throws when the player list has no child. The dragon should stay on its aimed line, and an empty list should not break the skill.

In DragonSkillShot the player lookup tests `GetChild(0).gameObject != null`. GetChild throws on an empty transform before that comparison runs, so the check guards nothing. Checking `childCount > 0` is the real guard, the same pattern the sibling skills (FinalSkill, DragonSingleSkill) are moving to. The enemy lookup just above probably needs the same look. The path bug is in the two `posNew` branches. Utils.GetYInVectorIntoTwoPoint probably returns the y on the line through two points at a given x. The forward branch evaluates it at `lstPosEnemy[0].x` but places the point at `lstPosEnemy[0].x + 4`. The return branch is worse: it builds the line toward `lstPosEnemy[2]` and evaluates it at that enemy's x, yet places the point at `posStartPlayer.x - 4`.

In both branches the height fits a different spot, so the dragon leaves its line at the end. I'll make the sample x match the placed x. For the return branch I'll also build the line from `trans.position` toward `posStartPlayer`, so the flight points back at the player's start. I'm keeping the helper and the ±4 offsets as they are. The fix is local, and `timeMoveDir` stays unchanged. A test should check that `posNew` lies on the line through its two reference points, and that firing with an empty player list does not throw.